Drawing a valve drive connection fails with a null reference error when one of the connection's lines has no Type set. This happens during the first-line search that places the arrow. A line without a type should simply not match the Pump/Sampler or Waste/Detector/Column+Detector checks, and the search should go on to the other fallbacks.

When isFirst is set, the code looks through connection1.Lines for the line that gets the arrow. First it looks for a Pump or Sampler line whose StartPointFromInOrOutput.X is not 0. Then, if StartChildObject is 99, it looks for a line with PortFromTo 99. Then it looks for a Waste, Detector or Column+Detector line whose X is 0. The type checks call x.Type.Equals("..."). As an instance call, that throws as soon as the search reaches a line with a null Type, even if the matching line comes later. A line with no type is probably a legitimate state, so the whole lookup should not fail because of it.

I want to keep the change minimal. Using the == operator on the Type values, which are probably strings, gives the same ordinal, case-sensitive result as string.Equals for non-null values and returns false for null. Matching stays the same, and untyped lines just fall through to the next fallback and then to the final search. The X.Equals(0) calls work on a value type and can stay. Other Type.Equals calls elsewhere in this helper may still need a look. A test should build a connection with a null-typed line ahead of a Pump line and check that the Pump line is chosen without an exception.